A few local variable names in the adapter code are misspelled or misleading. The ZIP-reading helper uses `entryMemeoryStream`, the logger setup has `appVerison`, and the configuration listener calls its port `cooperationPort`. These names make the code harder to read and search. They should be corrected without changing any behavior.

In the archive helper, each entry with a non-empty name gets copied into a per-entry MemoryStream whose local variable is named `entryMemeoryStream`. The bytes from `ToArray()` are then added to the result under `entry.Name`. The code works, but the typo shows up three times in that block and makes it harder to scan. I'll rename the variable to `entryMemoryStream` everywhere it appears in that scope. The `await using` nesting, the `CopyToAsync` call with the cancellation token, and the dictionary insert all stay as they are.

The same cleanup covers `appVerison` in the logger setup, which becomes `appVersion`, and `cooperationPort`, which becomes `configurationPort` to match the `CONFIGURATION_PORT` key it is parsed from. These are only local names. The log message template text and the `{Address}` value are unchanged, so the output doesn't change. Nothing here needs a new test. A build plus the existing tests should be enough, and a search should confirm that no old spelling is left anywhere.